The print form's code-behind reuses the generic name `obj` for every scalar query result and `value` for the current grid cell text. In the blocks that look up the default report name from DM_INVOICE_FILE, the blocks that read verification_code from PDF_FILE, and the grid footer handler, these names give no hint of what the variable holds. That makes the long methods harder to read, review and search. I want each of these locals renamed to say what it holds. Behaviour must stay exactly the same: same queries, same null and DBNull handling, same assignments.

Several places in this class run an `ExecuteScalar` and store the result in a local called `obj`. In three spots the command is `invoiceFileCommand`, which selects the top default REPORT_NAME for a PRINTS_ID and PRINTS_SERIE. There, `obj` is checked against null and DBNull.Value, and if neither, it becomes `report_name`; otherwise an else branch takes over. In three other spots the command is `codeCommand`, which selects verification_code from PDF_FILE by PR_KEY, and `obj` ends up in `verification_code`. The grid handler reads `CurrentCellValue.ToString()` into `value`, then passes it to `TableManager.GetRowValue` for the ORGANIZATION_ID and WAREHOUSE_ID cases.

Nothing here is broken. The problem is readability. The same meaningless name is used for two quite different lookups in very similar code, so a reader has to trace back to the command text each time to see what `obj` holds. The name `value` in the grid handler is also the contextual keyword used in property setters, which makes it slightly confusing inside a method, and it doesn't say that it is the current cell's text.

I'll name the report lookups `defaultReportName`, since the query filters on IS_DEFAULT = 1. I'll name the PDF_FILE lookups `verificationCodeValue`. Plain `verificationCode` would sit too close to the existing `verification_code` string it feeds. The grid local becomes `cellValue`.

An alternative the repetition suggests is pulling the "scalar or default" pattern, or the whole verification-code lookup, into a shared helper. That would remove duplication, but it changes structure. It would also need a decision about the else branches in the report-name blocks, whose bodies I haven't reworked. A pure rename keeps the change trivially reviewable, and I keep the scope to that.

Each `obj` is declared inside its own method or block, so renaming one occurrence can't collide with another. Still, in each scope I need to check that `defaultReportName`, `verificationCodeValue` and `cellValue` aren't already declared there or in an enclosing scope, because C# rejects that kind of shadowing of locals. Every use of the old name inside its scope has to change too: the declaration, both comparisons and the `ToString()` call. Otherwise the build breaks or, worse, an outer `obj` gets picked up. The else branches and anything after these blocks should probably be checked for leftover references to `obj` or `value`. Since these are locals, nothing outside the file depends on the names.

Behaviour shouldn't move at all. The SQL, the parameters, the null/DBNull checks and the targets `report_name` and `verification_code` all stay the same. A successful compile plus a quick run through each path is enough. That means printing an invoice whose series has a default report file and one whose series has none. It also means generating output where PDF_FILE does and doesn't have a verification_code for the PR_KEY, and moving the grid cursor onto ORGANIZATION_ID, WAREHOUSE_ID and some other column to confirm the footer text is unchanged. If there are existing tests around these flows, they should pass untouched.